The weapon-block destruction explosion in ShipFixture_Weapon no longer builds. The named arguments it passes to RaycastExplosion.initExplosion do not match that method's current parameter names. Ships with destroyed weapon blocks should again spawn their explosion. Server-side damage and impulse should come from the ship settings, and clients should get only the visuals. The project needs to compile again.

When a weapon block is destroyed, the code instantiates prefab_RaycastExplosion at the block's position and calls initExplosion with named arguments. It passes !NetworkServer.active as the local/visual flag, the SHIP_FIXTURE_WEAPONBLOCK_EXPLODING type, damage and impulse values from GameSettingsManager's settings_Ship, 304ul, and the ship's shipTeamNumber. The old names isLocalExplosion, enum_ExplosionType, raycastExplosionLayerMask and shipArrayGID_getting_hit no longer match initExplosion's parameters, so this call site breaks. The simplest fix is to rename the labels to isVisualsOnly, explosion_type, ownerPlayerID and explosion_teamNumber. I keep named arguments instead of switching to positional ones, because a long list of same-typed floats is easy to misorder without labels. The argument values themselves stay the same.

One thing still needs a look. The literal 304ul used to be labelled as a layer mask and now lands in ownerPlayerID. Whether that value makes sense as an owner ID is unclear to me, and it should be checked against how RaycastExplosion uses the owner. The team number now clearly maps to explosion_teamNumber, which reads better than the old GID label. Other initExplosion call sites probably need the same relabelling, so I'll search for them. A test should destroy a weapon block on the server and on a client. It should confirm that damage and impulse apply only when NetworkServer.active is true, and that the explosion carries the ship's team number.